In the goods reception screen, when an entry is made without a purchase order, choosing a supplier from the supplier list does not fill the reception's supplier field, although it already does so for purchase and service orders. Picking a supplier there should fill it the same way.

Today the supplier dialog dispatches on lblaccion. Case 6 hands the chosen RIF, with hyphens stripped, to OrdenC.LocalProveedores, and case 9 hands it to OrderServices.LocalProveedores. Goods reception has no case of its own, so a pick made from RecepcInven is never returned to it. I'll add case 10 for RecepcInven with the same call shape as the others. The reception form probably also needs to set lblaccion to 10 before it opens the list and to expose a LocalProveedores that fills txtprov. I still need to check how RecepcInven opens the dialog and whether it has that method.

I'm extending the existing order test, not writing a new one, because it already sets up the data and auto-picks through Dialogos. After the two order checks I'll show RecepcInven, open its no-purchase-order path, click Button10, and assert that txtprov reads "SUMINISTROS ALFA". The form also has to be closed in the Finally block so later tests don't inherit it.